The supplier bill edit form, like several other accounts forms, still declares and constructs its help button from the Omega controls namespace. The help button should come from the shared Renlabex.Controls library, so that these designer forms build and behave consistently with the other shared controls they already use.

EditBill's designer code declares helpButton3 as Renlabex.Omega.Controls.HelpButton and creates it with that type inside InitializeComponent. The form already takes GroupBoxArea and NumericTextBox from Renlabex.Controls, so the help button is the odd one out. The same pattern turns up in the other supplier form, PostChequeRequest, the asset form and the bank account form. I am moving them all together so that nothing is left referencing the Omega namespace for this control. The bank form uses a bare HelpButton name, which is probably ambiguous once both namespaces are imported, so I am fully qualifying it there as well.

In EditBill the fix is just the field type and the constructor call. The designer file keeps the same field name, and the properties set on the control probably carry over. Whether the Renlabex.Controls version exposes every property the designer sets still needs a look. The real test is that each of these forms compiles, opens in the designer, and shows a working help button.